On Acadia and Evsanor devices, the checker's value-or-range check reads the register differently from the plain value and range checks. Because of that, a register can be flagged or passed wrongly depending on which check covers it. The three checks should read the same way so their results agree.

Right now CheckValueOrRange reads the register through GetRegisterValue for every family. The comment I plan to write says CheckRegisterValue and CheckRegisterRange read the word families by word, and I still need to confirm that in those two routines. If it holds, then on Acadia and Evsanor this one check is probably reading a value of a different width or layout than its neighbours. A single allowed value or a min..max bound could then match under one check and fail under the other. The fix is to choose GetWordRegisterValue when Device(SelectedDeviceIndex).Family is "Acadia" or "Evsanor", and keep GetRegisterValue otherwise. That keeps the existing read path for 8-bit families.

I am copying the family test inline rather than routing through a shared helper. That keeps the change small, but the family list now sits in several places, so it needs a look if a new word family is added. The pass rule stays the same: the value passes when it equals the allowed value or falls inclusively within min..max. A test should run a word-family register through CheckValueOrRange at the boundaries (equal to value, min, max, just outside). It should check the result against what the range check reports, and also confirm an 8-bit family still reads bytewise.